The identity and descriptive members of the v1 interface models (Id, UniqueIdentifier, PPI, Name, Description, Reference, NoticeType and similar) are declared inside each model's main file, next to the model-specific fields. They are meant to be declared once in a companion partial part of each model. Until the main files stop declaring them, the members and the class-level DataContract and Serializable attributes are declared twice. The models must keep the same public members and the same DataContractSerializer behaviour, so that existing callers and wire payloads do not break.

BuyerDossierModel is already declared partial, and its own comment says the enum types it uses live outside this file. Yet this file still carries the class-level DataContractAttribute and Serializable attributes. It also declares the backing fields and DataMember properties for Id, UniqueIdentifier, PPI, Name, Description, Reference and NoticeType. AwardModel, BuyerCatalogModel and AwardSupplierReportModel have the same pattern but are not even partial yet. Once those shared members and attributes are declared in the other partial part, keeping them here would give duplicate member definitions. Neither attribute allows multiple use, so repeating them on a second part would not compile.

My plan is to make this file hold only the model-specific state. That means dropping the class attributes and the fields and properties that now belong to the other part. OriginatorPartyId, SubmissionUserId, the catalog link, IsActive, ProcedurePackaging, Attachments, HighUrgency, PriorInformation and the rest stay here unchanged. I considered keeping the attributes in this file and moving only the members. I decided against it: the contract-level attributes belong with the shared identity part, so each model has one place that declares it as a data contract.

The member names and their DataMember markings have to survive exactly as they are, because the serialized element names come from them. Before I drop the properties here, the companion part needs a look. It should declare Id, UniqueIdentifier, PPI, Name, Description, Reference and NoticeType with the same types, including the nullable NoticeTypeLovEnum. The nested enum is also used by IFactory.GetNoticeTypeMapping, so the property must keep that type. The sibling models need the same treatment. AwardModel keeps Description in its own file, but BuyerDossierUniqueIdentifier, RequestUniqueIdentifier, PPI, Id and UniqueIdentifier go to its other part. AwardSupplierReportModel loses only Id and keeps its own UniqueIdentifier. BuyerCatalogModel loses Id and UniqueIdentifier.

One point I want to be sure of: once DataContractAttribute sits on any partial part, it applies to the whole type. DataMember properties declared in either file should then both be serialized. If the attribute ended up on no part, the serializer would fall back to different rules and the wire shape would change. Either way the build should be checked for leftover references to the dropped private fields, such as _id or _ppi, that other code in this file might still use.

A test should round-trip a merged model through DataContractSerializer. It should set members from both parts, for AwardModel that means Id and PPI plus Description, AwardComments and IsSubmitted, and assert that each value survives the round trip. That check covers both the attribute placement and the member split.